A focus target whose process name contains a dot, such as "my.app", loses everything after that dot when it is saved, so it never matches the running process. Only a trailing ".exe" should be stripped, and paths and quotes should still reduce to the bare process name.

SetFocusTargets runs each entry through Path.GetFileNameWithoutExtension after trimming quotes and spaces. That treats any final dot-suffix as an extension, so "my.app" becomes "my". Process.ProcessName keeps such dots and only omits ".exe". The stored target therefore never matches. The fix is to take Path.GetFileName and then drop a trailing ".exe", compared case-insensitively. I am not trying to guess which suffixes count as real extensions. The result stays in the same OrdinalIgnoreCase set in _autoBoostTargets. I also update the doc comment to say that only ".exe" is cut.

The same normalisation is done for typed targets, for activity tracking, in the legacy FocusTargets migration, and in the leak sentinel's ignore list. All of them must change the same way, or names will disagree between components. Tests should check that "\"C:\Games\app.exe\"" gives "app", that "my.app" stays "my.app", that "GAME.EXE" gives "GAME", and that a bare "game" is unchanged.